The motor list form still iterates with foreach, both when building its column headers and when filling the list from the motor database. Other forms and core classes now use plain index-based loops over arrays. This form should follow the same style so the codebase stays uniform, while the columns, their widths and the rows shown stay exactly the same.

Right now the form's setup builds its seven column headers, "Manufacturer" through "Max Torque [N*m]", by running foreach over an inline string array and adding each one at width 105. SubUpdateScreen clears listMotors and runs foreach directly over the result of ClassDBMotors.pFctGetMotorList(myAccessConnection). For each motor it adds a ListViewItem built from the manufacturer, family, product key and drive, followed by the speed times 60, the rated torque and the max torque, each formatted with ClassGlobal.sFctFormatSingle. Nothing here is broken. The point is consistency with the rest of the project, which is converting foreach loops, and in places List<T>, to arrays read by index. The selection form's column setup and the MDI handlers that walk MdiChildren are being rewritten the same way.

I keep the edits mechanical. The header strings go into a named sColumns array read by index. The motor result goes into a local MotorResult[] and is walked with a counter, with pMotor bound at the top of the loop body so the item-building line stays as it is. This only compiles if pFctGetMotorList returns an array rather than some other enumerable, so I need to confirm that before relying on it. An empty result still produces no rows after the Clear. A test should check that the seven headers appear in the same order at width 105, and that the rows match the database list in order, with speed shown as the stored value times 60 and formatted the same way as before.